Game results are passed around and compared as bare integers, 0 for success, 5 for infinite mode, and 1 through 4 for the other outcomes. This happens in the game-over flow, the result screen, the sound manager and each frog controller. Nothing in the code says what a number means except scattered comments, and a wrong number would go unnoticed. The result codes should read as named outcomes wherever they are set or checked, with no change in behaviour. Also, the result text colour is reset to white through a hand-built colour and should use the plain white constant.

Right now, when the game ends, the game-over handler sets GameManager.Instance.result to a literal 5 in infinite mode and otherwise to the cast Param. The result screen then checks result == 0 to decide whether the level label shows gameLevel - 1 when gameLevel equals userLevel. It checks result == 5 to turn on the score and hi-score UI. The same numbers show up in the SET_FROG_RESULT_POS handlers in PlayerController, AmyController and BillyController, and in SoundManager's GAME_OVER case. Only PlayerController's comment spells out what 0 through 5 stand for; the other places explain at most one or two numbers in their own comments.

GameManager.RESULT_STATE already names these outcomes: SUCCESS, FALL, DIE, BILLY_TO_ALEX, BILLY_TO_AMY and INFINITE. In this file I'll compare against (int)GameManager.RESULT_STATE.SUCCESS and INFINITE instead of 0 and 5. I'll also assign INFINITE the same way. I'm keeping result and the event Param as ints and casting at each use. Changing the field's type would touch every reader and the boxed Param that the listeners unbox as int. That's a wider change than this cleanup needs. The enum values have to line up exactly with the old numbers, 0 for SUCCESS and 5 for INFINITE, so I should confirm the declaration order before relying on it.

The other files need the same edit and their comments reworded in enum terms. In the text-animation coroutine, new Color(1, 1, 1, 1) equals Color.white, so swapping it only makes the code easier to read. For testing, check that each result value still leads to the same frog poses, the same music fade on SUCCESS, the same level label and score panels, and that infinite mode still sends the frogs back to the pool.